Two problems in the 2014 tax engine's checks. First, the nested zero-check over the return lines ignores Line23, so a return with an amount on Line 23 is treated the same as one where that line is empty. Line 23 should count alongside Line 22. Second, the date-year validation on tp75 crashes on a Dt, DTo or DFrom value of two or three characters. Such short values should be reported through the normal "year doesn't match" message instead of throwing, so validation finishes and the user sees the error.

Inside the deep chain of Zero tests, the branch guarded by Zero(tpV.Line22) goes on to Line25, Line27 and the rest, but Line23 never appears in the chain. A return that has only Line23 filled in therefore looks empty to this path. I'll require both Line22 and Line23 to be zero at that level. That keeps the structure as it is and adds the missing line where it belongs in sequence. What happens in the else branches still needs a look, to confirm the outcome is right for a return that has only Line23.

For the tp75 dates, each check runs only when the value is non-null and its Length is greater than 1. Then it calls Substring(0, 4), which throws for lengths 2 and 3, and the comment even says so. I could raise the guard to Length > 3, but then short values would be skipped silently, and those are malformed years that should be flagged. StartsWith(TAX_YEARST, StringComparison.Ordinal) returns false for a too-short string, so short values produce the same formatted message as a wrong year. For values of four or more characters it gives the same answer as the old Substring comparison, as long as TAX_YEARST is the four-character year. Ordinal keeps culture out of the comparison. The comment needs updating to match.

Tests should cover a Dt of "20", which should yield one message and no exception, plus "2014-01-01" passing and "2013-01-01" flagged, for all three date fields. A one-character value should stay unchecked because of the Length > 1 guard. I'd also add a return with only Line23 set, to confirm it no longer takes the all-zero path.